The benchmark is meant to start its first pass at the lowest graphics preset with that preset's own settings, but it doesn't always. If a player's saved settings are Low with reflections switched on, level 0 can run with those custom toggles rather than the plain Low preset. The levels should measure the real presets no matter what was saved.

Before the camera runs, the benchmark calls menuControl.GraphicsDown() exactly five times. The comment assumes five steps always end on the lowest preset and that this leaves a clean state. Both depend on where the stored quality starts and on how GraphicsDown behaves at the bottom, and I still need to check whether it wraps or clamps there. With a saved state of Low plus custom reflections (isCustom and SSR at 1), the first level may not start from Low's own toggles, so the numbers for "Low" would not be clean.

My plan is to step down with a do-while until GraphicsQuality equals 1. That always lands on Low, and the do part forces at least one call, so the preset's toggles are reapplied even when the quality is already 1. The loop only ends if GraphicsDown eventually reaches 1 from any starting value, so I need to confirm that. The test should start from Low with SSR on and check, for each run, the preset label and the SSR value: Low, Medium and High with SSR 0, then Ultra with SSR 1. It should also check that the final step up wraps back to Low.